Nothing checks that a copied InfinityCanvas keeps its own picture. If Copy shares pixel storage with the original, later painting on the original would quietly change the copy and corrupt anything that relies on snapshots. We want a guarantee that copies stay independent.

InfinityCanvas exposes Copy(), ProjectBitmap(bitmap, matrix) and GetPixel(x, y). The existing tests cover projection and reading pixels back, but none asks whether a copy is a real snapshot. I still need to look at how Copy builds the new canvas. If it only copies references to the underlying bitmaps or tiles, a later ProjectBitmap on the original would show up in the copy. That kind of aliasing is easy to introduce in a refactor and hard to notice by eye, so a regression test is the right protection whatever Copy does today.

The test paints an 8×8 red bitmap with an identity Matrix, copies the canvas, then paints an 8×8 blue bitmap over the same area. It then checks pixel (2, 2) on both canvases using the existing Near helper: the original must read blue and the copy must still read red. Checking the original as well keeps the test from passing just because the second projection did nothing. If the test fails, Copy needs to clone the pixel data rather than share it.